The test classes for bank remittances, payment proposals and transfers each build the same company set-up by hand. That set-up covers the euro context, the current user, the local branch, customer C1, account CCC and document type ND. Each class also has its own copy of the code that registers an ND document with its history row and pending PEN item, and a COUNT helper. The copies are already drifting apart. Setting up payment proposals repeats the same rows in two places. I want one shared definition of this set-up and of document registration, so each test class states only what is specific to it.

Today RemessasBancariasTests.NovoHost builds everything from scratch. It sets MoedaBase, MoedaEuro and UtilizadorActual, then inserts ParametrosCCT, the branch, EUR, C1, account CCC and ND. On top of that it adds the remittance pieces (CCD, states PEN/REM/COB, document REM with its series and its CCC/PEN and CCC/REM links, bank BCO1 at remittance 4). It also adds the proposal pieces: states PRO and APR, state REJ with RejeicaoRemessa, document PP with its CCC/PEN link and its series. The private RegistaDocumento writes "H<n>"/"D<n>" history rows and PEN pending items dated DataOrig, and a private Conta wraps SELECT COUNT(*). HistoricoPropostaPagamentoTests repeats nearly the same base and proposal rows. It inlines one document with a literal copy of those inserts. TransferenciasTests repeats the base as well.

The need is plain duplication. Any change to how a pending item is seeded, such as a new column like ValorRetencao, has to be made three times. The proposal type in particular is defined identically in two classes. So I'll put the base host, the proposal document type, document registration, DataOrig and the count helper in one internal static class in the test project. Each class's NovoHost then starts from the shared host and adds only its extras. I'm keeping a per-class NovoHost rather than one mega-fixture with every account and document type. Transfers want USD, C2, CCD and CCF. Remittances want REM and BCO1, and a format parameter for SEPA. Merging all of that would hide which rows a test depends on.

For remittances the state loop shrinks to PEN, REM and COB, because PRO, APR and REJ now come from the proposal helper. PEN must still be inserted by the caller, since the proposal helper only adds PRO, APR and REJ. The REM series and its two account/state links stay local. Every RegistaDocumento call becomes the shared Regista, with retention defaulting to 0 so existing calls are unchanged. DataOrig references in Adiciona and the SEPA mandate test go through the shared field, and Conta calls go to the shared counter. DataRem stays local because only this class uses it. A short comment on NovoHost will say what it adds beyond the base.

While here, I'll drop the "id" case from Remove_DesfazARemessaERepoeOsPendentes. RemoveID is already exercised by Remove_DeUmaRemessaSEPAGerada_RepoeOEstadoDosMandatos, which also checks that the pending item returns to PEN. A comment on the theory will point there so the coverage isn't lost silently. The ternary then only picks between Remove and RemoveNumRemessa.

The edge cases are mostly ordering and duplicates. If a class inserted PRO or APR itself and also called the proposal helper, the EstadosConta rows would collide. So I must remove those states from every local loop. HistoricoPropostaPagamentoTests has to insert PEN before relying on the helper, and it registers document 1 with value 100 as its inline rows did. The shared registration must produce the same columns as before, plus ValorRetencao (the ids, ValorTotal and ValorPendente equal to the value, DataVenc at DataOrig plus 30 days). That way the existing assertions on CabLiq, LinhasLiq and Pendentes keep passing. Other test classes that may have their own copies of this set-up still need a look.

No behaviour under test changes, so the check is that every existing test in the three classes still passes unmodified in its assertions. In particular, remittance numbering still starts at 5 from BCO1's counter of 4. Proposal submission still writes one HistoricoPropostaPagamento row with ContaDestino CCC, EstadoDestino APR and user ana. A refused Actualiza still leaves CabLiq empty.